Connecting through an HTTP proxy fails intermittently when the proxy's reply does not arrive in one read. The connection logic should keep receiving until it has a complete, determinate HTTP reply, instead of giving up or misreading a partial header block.

Right now the HTTP proxy handshake does a single Read on state.SocketStream into the AsyncReceiveState buffer, processes whatever headers it finds, and then adds any leftover bytes to state.Reply as content. If the proxy's status line and headers arrive over several TCP segments, that one read can return before the headers are complete. We then go on with a null Reply, or with one whose Type is still HttpReplyType.Indeterminate, and the CONNECT handshake fails or goes wrong.

I plan to wrap the read-and-parse block in a do/while that repeats while state.Reply is null or its Type is Indeterminate. remainingBuffer has to be declared before the loop so it is still in scope afterwards, when the content is received. A zero-byte read still throws FtpIOException, so a proxy that closes early cannot leave us looping. I still need to check that the header parsing inside the loop keeps its partial state across iterations rather than starting over on each chunk. A test should feed the headers one byte at a time and confirm that a determinate reply results.